Across the base plate connection classes, the doc comments and inline comments use the unexplained word "PelriMex" where they mean the numeric setting IDs. The section shape that the comments describe as circular hollow goes by an unclear name, "CALVALIN", in the shape checks and in a visibility helper. This makes the activity rules and data-count notes hard to read and the shape checks hard to search for. The comments should plainly say "IDs", and the circular hollow shape and its visibility helper should carry names that say "circular". Behaviour must stay exactly the same.

The base plate connection class keys every input by an integer ID. GetDataCount returns the slot count, VariableName maps an ID to its label, and IsActive decides relevance. EqualData and AcquireData use those same IDs, while the drawing-variable lookup maps its own variable numbers onto them. The comments that explain this keep calling the IDs "PelriMex". Examples are "PelriMex 1..86 plus an unused slot 0", "Several PelriMex share the same label string" and "design-parameter settings (PelriMex 2-7, 40, 41, 76, 77)". The word has no meaning to a reader. The sentences only make sense if it is read as "IDs", so I am changing each occurrence to that.

The second problem is the shape name. IsActive cases 26 and 27 hide the connection type and the channel stiffener section for circular hollow columns. They test MatchesShape(ColumnSection, SectionShapes.HSS_CALVALIN). The comment beside them says "Circular hollow columns". The public helper ASBasePlateShapeHSSCalvalin_Visible sits next to a sibling that checks HSS_RECT. "CALVALIN" is an unclear name. HSS_CIRC pairs naturally with HSS_RECT and says what the member is, so I am renaming the enum member to that and the helper to ASBasePlateShapeHSSCirc_Visible.

I could add a well-named alias next to the old member instead of renaming it. That would leave two names for one shape, and the confusing one would stay in use, so a clean rename is better. The same applies to the helper. Keeping an old-name wrapper only makes sense if something outside the build depends on it. Names ending in _Visible are probably bound by name from UI or layout definitions. I still need to search every reference to ASBasePlateShapeHSSCalvalin_Visible, including string-based bindings, and update them in the same change. Otherwise a visibility toggle could silently fall back to a default.

The enum rename has to happen wherever SectionShapes is defined. Every user of the member has to follow. The sibling base plate classes for the other design codes use the same HSS_CALVALIN checks. In the CSA class these are cases 31 and 32, and in the IS class cases 24 and 25. Those classes also carry the same "PelriMex" comment wording. The EN class constructor comments need the same wording fix, so all of these should be changed together. If the enum value is ever stored by name, for example in saved project files, renaming the member could break loading. I need to check how SectionShapes values are persisted before I commit to the rename. If they are stored as integers, the rename is harmless.

Behaviour must not move. The boolean expressions in cases 26 and 27 stay the same apart from the enum member they name, including the ChannelStiffened condition on 27. The body of the renamed helper is unchanged. No ID numbers, counts or label strings change, and the comment edits are text only.

For tests, there is the case 26 and 27 activity. With a circular hollow column, both should be inactive. With a non-circular column, 26 should be active, and 27 should be active only when BasePlateConnectionType is ChannelStiffened. The renamed visibility helper should return true for a circular hollow column and false for a rectangular one. A broader check is that the solution builds with no remaining references to the old member name. A search for "PelriMex" and "Calvalin" across the repository should come back empty, apart from any persisted-name compatibility I decide to keep.